The settings window's scene preview routine still calls the old scene-building and command helpers. The scenes code elsewhere is being reworked, so it needs to use the current equivalents. It should still seed the same two sample scenes, render both themes and open the add-app sheet for the "todo" scene, so preview captures stay valid.

The preview routine writes the apps JSON next to the output and replaces the scenes list with two sample scenes, "aichat" bound to claude.exe and "slack" bound to feishu.exe, both built through PreviewScene. It counts how many of the first eight running apps carry one of those executables, which gives the expected tag count. Then, for dark and for light, it renders, waits 300 ms, and starts AddSceneAppAsync("todo", PreviewSceneCommand), polling up to 40 attempts for activeComfortSheet to load. The scenes directory, detail and people code are being restructured alongside this, and PreviewScene and PreviewSceneCommand are probably not kept under those names, so this call site has to move to TestPlay for the sample scene objects and FallbackLabel as the second argument of AddSceneAppAsync.

I am only swapping the helpers; the ids, executables, theme loop, delay and polling stay as they are. I still need to check that TestPlay returns a node the JsonArray accepts with the fields the tag count and rendering read. I also need to check that FallbackLabel matches the delegate type AddSceneAppAsync expects. A capture run should still show both sample scene tags and the comfort sheet in each theme.